When a campaign is edited and saved, the page returns to the previous page even if the server rejects the update, so the change is silently lost. A failed save should keep the user on the page and show the server's error message.

On update, the save handler calls Http.PutAsJsonAsync for the campaign and then calls navigationManager.NavigateTo with appData.GetGoBackPage(). It never looks at the response. A 4xx or 5xx from the API therefore looks the same as a success. The user leaves the edit page believing the campaign was saved, and the error text from the server is thrown away.

I'll capture the HttpResponseMessage and navigate back only when IsSuccessStatusCode is true. Otherwise I'll read the body as a string and pass it to dialogService.ShowDialog with the "alert-dialog" key, appending ";Error on save". I'm assuming that separator splits the message from the title, which I still need to confirm against how the dialog parses its argument. The user stays on the form with their edits intact. The insert branch probably needs the same check; I need to look at it. A test should check that a failing PUT shows the dialog and does not navigate, and that a successful one still navigates back.